In the routine that refills economizer enthalpy limit curves, the local variables have meaningless names: a counter called zqzq, parallel arrays xxx, yyy and sss, and in the weather-file handling a string sadter and an array sddd. Anyone maintaining this code has to trace every use to work out what each one holds, and the explanatory comments even refer to these opaque names. Please rename them so the names say what they contain: the number of curves collected, each curve's system indices and name, and the weather path pieces. Behaviour must not change at all.

The curve-refill block scans arr1 for economizer enthalpy limit curve references and collects up to 10 names. When it finds a name, it stores it in sss at position zqzq. It then looks 12 lines up, when s is at least 12, to find the owning object and match it against st.systemnames[i, j] where ap.plants[p].ptos.SystemConnect[i, j] is true. The matching i and j go into xxx and yyy. zqzq advances only when the name is not empty. A second pass loops f from 0 to zqzq, finds each curve definition by name, excludes the "Electronic Enthalpy Limit Curve Name" field line, checks the line above for cubic or quadratic, and calls elecenthalpyout(xxx[f], yyy[f]) to get the coefficients.

The problem is only readability. zqzq, xxx, yyy and sss say nothing, and the existing comments have to explain them by name ("stay 0", "stored in sss"). I'll rename them to curvecount, curvecategory, curveslot and curvenames. The first index i picks a category of system and j a slot within it, and the names follow that two-level indexing of systemnames. In the weather branch, sadter is the weather name with ".epw" removed and trimmed, and sddd is that string split on backslash and slash. I'll call them weatherbase and weatherparts. weatherpath and weathername already have good names and stay as they are.

I'm deliberately doing a pure rename and not restructuring, even though the code invites it. The parallel arrays could become one array of small records, and the fixed size of 10 could become a list. Both would change how overflow behaves: today an 11th non-empty name would index past the array bounds, and an empty name is written into the current slot and then overwritten by the next name. I don't want to change or hide either behaviour in a change meant to be zero-risk. The same goes for the fragile Replace of the last path segment in the weather code, which would also replace an earlier occurrence of the same text in the path. That stays exactly as it is. The fallback to system (0, 0) when nothing matches is also unchanged. Only the comment wording moves to the new names.

Edge cases to watch during the rename: every index use must switch consistently. That covers both elecenthalpyout calls, the cubic one and the quadratic one, the loop bound, the curvecount > 0 guard, and the curvenames[f] != "" check. Renaming one array but not its partner in a single call would fail to compile if a stale name lingered elsewhere, so I'll search the file for each old identifier afterwards. I also need to make sure none of the new names already exist in an enclosing scope, where C# would reject the shadowing. curvecount, curvecategory, curveslot, curvenames, weatherbase and weatherparts need checking against the surrounding method.

Nothing outside these two blocks should reference the renamed variables. They are locals, so no other file is affected. The comments mentioning xxx, yyy and sss need rewording to match, so they don't point at names that no longer exist.

For testing, the output file is the thing to pin down. Running the same input model, with one or more enthalpy limit curves, both cubic and quadratic, attached to connected systems, through the generator before and after the rename should produce byte-identical results. That includes the curve coefficient fields and the weather path and name SET lines. A weather name with nested directories is worth including so the split and last-segment logic are exercised.